The ChiefCabPage row templates for wage inquiries, work appearance and vacation limits are split across partial files. Each one declares a cell factory with the same name, so the page cannot build and the lists cannot get their row layouts. Each list should build with its own distinct row template.

ChiefCabPage is a partial class spread over several files. This file declares a static CreateEmployeeCell that returns a ViewCell bound to FIO, Post, Contacts and TabNumber. Another part declares its own CreateEmployeeCell for the work-appearance columns. A third part declares one returning object for the vacation rows. Those are duplicate members of the same class, so the compiler rejects it. Each part also carries [XamlCompilation], and repeating that attribute on one partial class is probably a duplicate-attribute error too. I will name the factory after what it renders, CreateWageInquiryCell. The siblings become CreateWorkAppearanceCell and CreateVacationLimitsCell. The constructor can then build a DataTemplate from each and assign it to the matching list after InitializeComponent.

In this file I will drop the attribute and the usings it no longer needs. I still need to check that XAML compilation stays declared exactly once for the class. A useful test constructs the page and confirms that each list's ItemTemplate yields the expected cell with its bindings in place.